The translate view model base can't be built from a native translate manager pointer, so dialog view models like DialogViewModel13 can't create their handles. Nothing runs the registered property destroyers on teardown, so command properties are never cleared and disposed. Both need fixing.

Right now NativeBackedViewModelBase has the m_spNativeModel and m_spModelObserver fields, and it collects destroyers through Delegate.Combine into m_PropertyDestroyer. But there is no constructor that takes an IXformTranslateManager* and fills those fields. There is also no private step that runs the collected destroyers. Derived dialog view models need to call base(nativeModel) and then register their command destroyers. So I'm adding a public unsafe constructor that wraps the pointer in a NativeXformTranslateManager and creates a fresh NativeModelObserver3. The sibling view model bases get the same shape for their own manager types.

For teardown I'm adding DisposeManaged. It snapshots m_PropertyDestroyer, nulls the field, then invokes the snapshot. That way each destroyer runs once even if disposal is called again. It then sets m_IsDisposed. The Dispose(bool) path probably still needs a look so that it actually calls DisposeManaged.

A test should check three things:
- After disposal each command property is cleared and its old value disposed.
- A second call does nothing.
- m_IsDisposed ends up true.